The label-layout controls on the output search tab (height, width, spaces, lines, across, rows and their captions) carry an unclear `oELLELIA` field prefix. The neighbouring offset controls and almost every other control use the `oDC` prefix. The same odd prefix appears on the last-date fields in several other search tabs. This makes the code hard to search and read. These fields should follow the project's normal `oDC` naming everywhere. Saved search parameters, the public accessor properties and on-screen behaviour must stay exactly as they are, so existing saved searches keep loading.

In this tab, eleven label controls use a prefix nobody can explain: the height, width, lines, across, rows and spaces edits, plus the height, lines, across, rows and spaces captions. Right next to them, `oDCLTOffsetSLE`, `oDCLLOffsetSLE` and their captions already use `oDCL`. So the intended pattern is clearly `oDC` plus an `L` for "label". The odd prefix is the only inconsistency. It shows up throughout the file: the field declarations, the `LAcrossSLE`/`LHeightSLE`/… accessor properties, the block that fills the edits from a label form row, the enable/disable branch, the `ParentFx` wiring in PostInit, the parameter loader's `case` arms, and the save routine.

I'm doing a straight rename to `oDCL<Name>` and not a deeper restructuring. The two offset fields already use that exact shape, so the finished group will read uniformly. A rename also changes no behaviour. I'm deliberately leaving `labelWidthText` alone. It is a caption with its own name, not the unclear prefix, and renaming it would widen this work beyond the stated problem.

Several things must not move. The public virtual properties (`LAcrossSLE`, `LHeightSLE`, `LLinesSLE`, `LRowsSLE`, `LSpacesSLE`, `LWidthSLE`) keep their names, because callers probably go through them by name. Only the field each one wraps changes. The parameter tags (`LHEI`, `LWID`, `LACR`, `LROW`, `LSPC`, `LLIN`) must stay byte-for-byte the same in both the loader and `SaveParam`, or previously saved searches would silently lose their label settings. The column indexes passed to `LabelFormValue` (3 through 10) also stay put, and the offsets keep reading columns 8 and 9.

The same prefix sits on the last-date edits in other tabs. One class has `oELLELIADateAfterSLE`/`oELLELIADateBeforeSLE`, `TabExp2` has `oELLELIADateSLE`, and `TabWork` has the after/before pair. I'll rename those to `oDCLDate…` in the same pass, so a search for the old prefix comes up empty. Their save/load tags (`LDAT`, `LDT1`, `LDT2`) and the `LDateAfterSLE` accessor keep their names. Because these are protected fields on partial classes, the other partial halves probably declare or construct the controls by field name. Subclasses may reference them too. Other places may also refer to the name as text, through something like `IVarGet`. I still need to look at every remaining reference across the project before I consider the rename complete. A miss in compiled code fails the build, but a miss in a string lookup would only fail at runtime.

The risky edge cases are typos that compile but cross-wire controls. Examples are assigning the rows value into the spaces field, or enabling one control twice and another never. Each renamed line must map one old field to its single new counterpart. I'll check that each of the eight label edits is still enabled and disabled exactly once in the enable/disable branch. The date fields need the same care, because the after/before pairs are easy to swap.

For verification, the build catches anything left on the old compiled names. Beyond that, I'd add a round-trip test. Set distinct values in each label edit, save the parameters, reload them into a fresh tab, and check that each value lands in the matching control under the same tag. Choosing a label form should fill height through rows from the expected columns. Toggling labels should enable and disable all eight edits. For the date tabs, a saved `LDT1`/`LDT2` or `LDAT` value should reload into the correct field.